The parser still formats its assembled MDX through its own local FormatMdx helper, even though pivot data and the OLAP data code do the same job. All three MDX-building paths here should use the shared common formatting routine, so that generated queries come out formatted the same way everywhere.

Today each MDX-building routine in this Parser partial joins fragments with "|" as a separator. The WHERE builder sets mvarSelectMdx, and two other functions build a MyString. Each one then calls an unqualified FormatMdx on the finished text. The same pattern appears in other parser files, in PivotData and in Olap.Data. So the formatting step is probably reached through several local or imported helpers rather than one place. I want every call to go to Cydalio.Common.Constants.CommonRoutines.FormatMdxSyntax, written with its full name so there is no doubt which routine resolves. I don't want to keep a thin local wrapper.

I keep the call in the same spot in each routine, once, on the fully assembled string. The "|" separators stay, since the shared routine is expected to consume them, and how it handles them is something I still need to check. The sibling parser files, the PivotData axis builders and Olap.Data get the same swap. That work also brings a rename of HasFunctions to IsFunctionDefined, and of the parameter FunctionOperator to Operator. A test should build a WHERE clause and a set string and compare the formatted MDX before and after, to confirm the output is unchanged.